On the return screen the VAT field will not accept a value above 100, so a return for a larger receipt cannot be entered with its real VAT. For example, an amount of 1000 with VAT 150 should appear in the journal as "TUTAR 1000.00 KDV 150.00". The description-to-message pairing also runs past the end of the typed lines. The tab header painting creates brushes on every paint and never releases them. All three should be fixed so returns of any realistic size work and painting does not leak GDI objects.

The designer sets DecimalPlaces, Font, Location and Size on numerKDV but never sets Maximum. The control therefore keeps the WinForms default ceiling of 100, so a VAT of 150 is refused. I will give it an explicit Maximum of 999999, the same scale of limit that suits an amount field. A test should pin this down: after a normal return, set numerAmount to 1000 and numerKDV to 150, press btnReturn, and check that the journal contains "TUTAR 1000.00 KDV 150.00".

In the description handling, the loop walks i from 0 while i < lines.Length. The comment says each message joins two lines, each padded to 24 characters, so iteration i reads lines 2i and 2i+1. With three lines the loop runs three times, but only two messages make sense. The later iterations go past the end of the array, which probably throws or sends empty messages. The right bound is 2*i < lines.Length. That keeps a final odd line as its own message, since "C" still gets message 2, while stopping once the pairs are used up. The body presumably already handles a missing partner line for that odd case, but I should confirm it does.

In the tab DrawItem handler, a SolidBrush for the selected tab background and a LinearGradientBrush for the header are created on every paint and never disposed. Wrapping each one in a using block releases them right after FillRectangle. The DrawString call uses SystemBrushes.HighlightText, which is shared and must not be disposed. The same pattern probably shows up in the other screens' tab, cell and button painting, so I will fix those the same way.